The USB connector on this DAQmx device's system model is marked as an output. A USB port on a device faces its host, so the direction is wrong, and tools that read the system model may misreport or misconnect the device. It should be marked as upstream, toward the host.

When the device's system model content is built, a UsbConnector instance named "USB" is created through the IConnectorHighLevelHelper. It is given ConnectorDirection.Out and attached with deviceHelper.AddConnector. For USB, Out does not describe the link. The meaningful direction is which side faces the host. This device plugs into a host, so its connector is the upstream end. I'm choosing Upstream over In. In is also available in the enum, but it would be just as misleading, because data flows both ways over USB.

The fix is to set ConnectorDirection.Upstream and update the comment to say the connector faces its host. Nothing else in this method changes. The other device plugins that create USB connectors probably deserve a look for the same Out/Upstream mix-up, as does any connection-matching logic that might still expect Out. A test should build this device and assert that its USB connector reports Upstream.